When an Ixsavio device is disposed while a recording is still running, the WAV file is left unfinished, and what was captured may not be written out properly. Disposing a device mid-recording should behave like stopping the recording: the audio captured so far is flushed and the file is closed with correct WAV headers, so callers get a usable file.

Today the device's Dispose path clears _packetDispatcher.DispatchAction so queued packets stop reaching a disposed object. It then unhooks GattCharacteristic.ValueChanged. Nothing in that path touches an open recording. So if StartRecording was called and Dispose comes before the recording is stopped, the writer is probably never flushed. The RIFF size at offset 4 and the data size at offset 40 then keep stale values. The stop path already does the right finalisation through DisconnectRecording, so I'll call that from Dispose rather than duplicate the header patching. I'll place it right after the dispatcher is cleared: once no more packets can arrive, the file is complete when it is closed. I still need to check that DisconnectRecording is a no-op when nothing is recording, and that it tolerates running during disposal.

The test uses a SimulatedStethoscope playing a tone on SimulatedRadio.Default. It connects, starts streaming, and records to a temp path for 10. It waits until RecordingProgress reports at least 10, then disposes. It then asserts the file holds more than 44 + 7000 bytes. It also asserts the RIFF chunk size equals length minus 8 and the data size equals length minus 44. A finally block removes the peripheral and deletes the file.